When a command list is present, assigning Elements throws the value away and quietly clears the command list, so CommandList suddenly returns null. The assigned elements should be kept, and the command list should remain intact rather than being lost.

The Elements setter checks _commandList first. When it is null, the value goes to base.Elements and the setter returns, so it acts like a plain property. When a command list exists, the setter ignores the incoming value and sets _commandList to null. One assignment therefore loses both the value and the commands, and only later assignments are stored. The cause is that the non-null branch never writes the value at all.

One option the old comments hint at is to store the value and still clear _commandList. I reject it because callers who set up commands would still lose them as a side effect. Instead I assign base.Elements = value in that branch and leave _commandList alone. I also update the comments above the setter so they describe this. I still need to check what the getter returns while a command list is present, and whether anything relied on the old clearing. A test should set a command list, assign Elements, and confirm the stored elements match and CommandList still returns the same commands.